Rounded rectangles drawn with every corner rounded through the special rounded-rectangle drawing calls come out without an outline, while other corner choices draw fine. The fluorochrome list outlines its rounded boxes this way, so the border goes missing. All-corners shapes should draw their outline and return a usable path, with or without smoothed corners.

The comment in OutlinedSpecialRoundedRect says SpecialRoundedRect has no case for RoundedCorner.All and would draw nothing. That is why OutlinedSpecialRoundedRect handles All itself with FillRoundedRectangle. The pen-width overload of SpecialRoundedRect builds its path corner by corner from the type, so a caller asking it directly for All probably gets an empty or incomplete outline. The overload that takes bOnlyArcAntiAliasing passes straight to SpecialRoundedRect when the flag is false. When the flag is true, it goes on to its own corner-by-corner code.

Adding an All case inside the per-corner path code would duplicate geometry that RoundedRectangle already builds. So I make the pen-width SpecialRoundedRect return RoundedRectangle with the same colour, pen width, rectangle and size when the type is All. In the smoothing overload, the false branch now benefits from that through SpecialRoundedRect. For the true branch, I return RoundedRectangle with the same flag before any pen is made. The comment in OutlinedSpecialRoundedRect then needs rewording, since the old claim is no longer true.

The test should draw both the outlined-with-smoothing form and the plain outline on a white bitmap. It should assert that each returned path has points, and that a pixel on the right edge at x = 55 is black for each shape. The plain call uses RoundedCorner.ALL_CORNERS, whose relation to All is unclear and still needs a look.